The production rejection report fails, or shows a broken PPM value, whenever a group has no actual transaction quantity recorded. The RatingPercent and RejectionPercent columns already handle a zero total, but PPM still divides by the summed TRANSACTIONACTUALQUANTITY without any check. PPM should come out as 0 for such groups, the same way the percentage columns do, so the report runs cleanly across every date range and filter.

In the SQL inside this namespace (TalraVia.CustomCode.Production), PPM is computed as sum(a.REJECTEDQUANTITY)/SUM(d.TRANSACTIONACTUALQUANTITY)*:ppm with no guard. That expression appears in two places, the outer query and the nested grouped query. The neighbouring RatingPercent and RejectionPercent columns already wrap the same division in "case when SUM(d.TRANSACTIONACTUALQUANTITY)=0 then 0 else ... end". So any group whose actual quantity sums to zero makes PPM divide by zero. Depending on the database, that either raises an error and kills the whole query, or produces a value the report cannot use. The commented-out variant above the first occurrence divides by :ppm instead, and it is not the formula in use.

I'll apply the same CASE guard to both PPM expressions so they match the existing percentage columns. Using the same pattern keeps the query consistent, and it returns 0 rather than NULL, which the report probably already expects for the percent columns. If the sum is NULL because every row is null, the comparison with 0 is not true and the else branch yields NULL, the same as the percent columns today. A test should run the report over a group with zero actual quantity and check that the query succeeds with PPM = 0. It should also check that groups with non-zero quantities give the same PPM as before.